Loading keys from a certificate file that has no private key fails. The debug print of the private key throws on the null PrivateKey before the public key can be returned. The certificate-printing helper also adds the certificate to the default store and removes it again, even when it was already there. The public key should load, and an existing store entry should stay.

In the key-loading routine, `cert.PrivateKey.ToXmlString(false)` runs before the `includePrivate` check. When the file holds only a certificate, `PrivateKey` is null, so this throws a NullReferenceException. A caller asking only for the public key never gets one. The smallest fix is a null-conditional call, so an empty line is printed and the flow reaches the `includePrivate` branch. I prefer this to wrapping the print in try/catch, because a catch would also hide real failures. Asking for the private key of such a file should still fail. A test should write only `cert.RawData` to a file and check three things: `LoadKeysFromPfx(file, false)` returns an RSA that is `PublicOnly`, its modulus matches the original, and `LoadKeysFromPfx(file, true)` throws ArgumentException.

In the printing helper, `st.Add(cert)` followed by `st.Remove(cert)` would delete a certificate the user had already installed. I check `st.Certificates.Contains(cert)` first and only add and remove when it is absent. The store is still opened with MaxAllowed and closed at the end, so the method still needs write access to that store.